The homing and thresholds view model no longer builds against the current MCManager models and MCLIB_NET wrapper, because the enum members it relies on have been renamed. This covers configuration categories, warning message contents, operation modes, state machine states and node types. The view model needs to work with the new names. Homing validity, the switch and index pulse warnings, parameter writes, CAN node detection and the homing start/stop sequence should behave as they do today, so homing stays usable and consistent with the other motion view models that already use the new names.

Today the view model is written against the old identifiers. Homing validity scans ConfigHelper.Warnings for HomingHomeSwitchNotConfigured, HomingPositiveSwitchNotConfigured, HomingNegativeSwitchNotConfigured and HomingIndexPulseNotSupported. If any of them is present, it returns false. The same four contents drive the visibility, localized text and severity image of each switch and index pulse hint. Every homing setter writes Category.HomingParameters. The error window and timeout setters write Category.Thresholds. Starting homing sets OperationMode.NATIVE_OperationMode_Homming and writes Category.MotionSettings. The worker moves the drive through STATE_OPERATION_ENABLED, STATE_SWITCH_ON_DISABLED and STATE_SWITCHED_ON, and it checks DriveStatus against STATE_FAULT and STATE_FAULT_REACTION_ACTIVE.

None of those names exist any more, so the fix is a faithful mapping. The four warning contents become HomeSwitchNotConfiguredToAnyGPI, PositiveSwitchNotConfiguredToAnyGPI, NegativeSwitchNotConfiguredToAnyGPI and NoDigitalEncoderWithIndexPulseConfigured. The categories become Homing, MotionThresholds and Motion. The operation mode becomes OperationMode.Homing. The states become OperationEnabled, SwitchOnDisabled, SwitchOn, Fault and FaultReactionActive. I keep every condition as it is: the validity check still fails on any of the four warnings, even ones unrelated to the selected method. The index pulse hint still needs HomingMethodUsesIndexPulse as well as the warning. The switch hints stay inverted, visible only when no "not configured" warning exists. I want a rename here, not a behaviour change. The sibling view models follow the same approach for Profiler, MotionLimits, ProfilePosition and InterpolatedPosition.

I thought about adding a translation layer from old names to new ones, so this file could stay untouched. But the other view models already move to the new names directly, and a shim would just be a second vocabulary to keep in sync. I'd rather update the call sites. Every homing setter still writes the whole Homing category through CategoryHelper.WriteParametersOfCategory with the same flags and GetMotionFriendlyCategoryInfo. Only the category argument changes.

The CAN check needs care. The old code accepted either EN_CAN_NODE_BETA or EN_CAN_NODE_FINAL. The wrapper now seems to expose a single ENodeTypeManaged.CAN, so both sides of the OR compare against the same value. The result is correct, since any CAN node still sets _isCANNode and skips the extra 150 ms pause. I'm keeping the structure close to the old code so the mapping is easy to review. The surrounding behaviour, where a failure such as being offline leaves the node treated as not CAN, is untouched. I also need to check that the wrapper has no other node type that used to count as one of the two CAN variants.

I still need to go through the rest of the project for leftover uses of the old identifiers, in XAML bindings, converters and other view models. I also need to check that the new warning contents come from the same configuration checks, so that "not configured to any GPI" really covers what the homing hints meant before. Each severity image and localized description now comes from the new content. That depends on those entries existing in the resource tables, which is worth a look.

Tests should pin down the following. The homing validity flag is false when any one of the four new warning contents is present and true when none is. The index pulse hint appears only for methods that use the index pulse and only with NoDigitalEncoderWithIndexPulseConfigured present. Each switch hint follows the inverted logic. Homing edits write Category.Homing, and threshold edits write MotionThresholds. Starting homing sets OperationMode.Homing and writes Category.Motion before the worker runs. A CAN node is detected, and the return to SwitchOn is skipped while DriveStatus is Fault or FaultReactionActive.